The Snake enemy script has some confusing names. The flag that keeps the snake from spitting more than once per attack loop is misspelled "readToShoot", and the comment above it repeats the typo. In the startup method, a local variable is called "Prefabs" even though it holds the GameStartup component. Another local has the same name as the myPlayer field and has to be told apart with "this.". Please clean up these names so the script is easier to read and search. Behavior must not change.

Right now the Snake script keeps a private bool, readToShoot, that gates spitting. While the snake is attacking and the "Attack" clip time is under 0.1, one shot is spawned from the "FireSpit" pool and the flag is cleared. Once the clip time reaches 0.1 or more, the flag is set back. The name is a typo for "readyToShoot", and the comment explaining the gate repeats it. In the startup method, the GameStartup component is stored in a local called Prefabs, and the player lookup puts the found GameObject in a local named myPlayer. That local shadows the Transform field of the same name, so the assignment needs "this.myPlayer".

The plan is purely to rename. The field becomes readyToShoot, and I change every reference in the same way, including the declaration, the check, both assignments and the comment. Prefabs becomes gameStartup, which describes what it holds. The shadowing local becomes playerShip, which lets me drop the "this." qualifier. I keep the field name myPlayer because the rest of the class probably uses it. The local names suggested by the code itself, like reusing myPlayer, are exactly the source of the confusion, so I don't keep them.

readToShoot is private, so no other script or serialized data refers to it. Unity only serializes public or [SerializeField] fields, so renaming it probably doesn't affect saved scenes or prefabs. I still need to look through the rest of the class for any other uses before finishing. A test would check that an attacking snake still spawns exactly one spit per loop of the attack clip.